The email server cache gets duplicate entries on refresh. When rows changed since the last watermark are reloaded, they are appended to the cached list next to their stale copies. Refreshed rows should instead replace their earlier cached versions, so each server appears once with current data.

Right now, when Persistent already holds entries, the refresh sets model.lDto to that same list and then runs model.Init(dt) on the rows whose lastmodified is newer than the watermark. The comment says refreshed rows end up appended to Persistent. Nothing removes the older copy of a changed row, so every edited email server shows up twice: once stale and once fresh. Lookups that take the first match by idx probably keep returning the stale one.

The least invasive fix is to purge the affected entries before Init runs. For each DataRow in dt, I remove from model.lDto every dto whose idx equals dr.ToInt("idx"). Init then appends fresh copies as it does now. Merging field by field into existing dtos would mean duplicating Init's mapping, and this way also keeps the circular-reference patch loop unchanged. On a first load Persistent is empty and lDto is the model's own list, so the removal does nothing. RemoveAll scans the whole list once per row. That is fine at this list size. I also update the comment. A test should refresh after editing one server and check that Persistent still has one entry for that idx, with the new values.